The drag-drop handlers for the copy-from and copy-to folder boxes declare a null KeyPressEventArgs local just to pass it to the TextChanged handlers. The declaration is noise and implies a key-press context that doesn't exist. Tidy it up without changing behaviour.

In the DragDrop handlers for txtCopyFrom and txtCopyTo, after PasteFolder puts the dropped path into the box, the code declares a KeyPressEventArgs named kp, sets it to null, and passes it to txtCopyFrom_TextChanged or txtCopyTo_TextChanged. The comment already says a null args object is passed only so that the handler runs, saving the folder and clearing the grid. The typed local adds nothing. It suggests some key-press state is involved, and it is one more line to read in each handler.

I'll pass null directly. Overload resolution should still pick the same handler, since each TextChanged handler is probably a single method taking an EventArgs-compatible parameter. I still need to confirm there is no second overload, because a bare null could then be ambiguous and fail to compile. Behaviour is the same, including booKey13 being set before the call in the copy-to path, so there is nothing new to test beyond checking that a drop still saves the folder and clears the grid.